The ByteUtils helpers these encoding routines call have cryptic names like Jb, s, IB, Jc and b. Nobody can tell from a call site what conversion is done. Callers should read as ASCII-text, encode, decode, to-bytes and upper-case-encode operations, with behaviour unchanged.

This file's encode and decode wrappers pass work to ByteUtils through members whose names say nothing. EncodeIntoBuffer calls s(8, amt, 0, len, true) and then Jb, the decode path calls Jc and then IB(8, ...), and EncodeBytes calls b(8, amt, len, offset). Across the codebase the same helpers are being given descriptive names: Jb becomes ToAsciiText, Jc becomes ToBytes, s becomes Encode, IB becomes Decode, and b becomes EncodeUpperCase. The other places that use ByteUtils, such as the multipart parser, the logger, the hashing loop and the HTML reader, move to the same names at the same time. So this file has to follow, or it will not build. I keep every argument list, including the 8 and the trailing true, so behaviour stays as it is.

Renaming only ByteUtils and adding thin aliases would leave the meaningless names around. I would rather have one name per helper. The overloads need a check. s is also used on a single string (it becomes ToText there), and JN also maps to ToBytes, so I have to make sure the overload sets don't clash. A round-trip test that encodes with EncodeIntoBuffer and decodes back should pin this down. A second test should check that EncodeBytes still outputs upper-case text.